The SaveFileAsync test checks each saved file with two separate asserts. For the local file it reads a hardcoded path rather than the returned one. When a path and its content are both wrong, the first failing assert hides the second. I want each file checked in one comparison that shows path and content together.

Right now the test saves "a" to a.txt in the default location and "b" to a.txt under DefaultFoldersEnum.Downloads. It then uses four asserts. For the local file it reads content from Path.Combine(Host.Dir, "files", "a.txt") and compares local.Path against that same hardcoded path. For the download it reads content from download.Path and compares that against the expected Download path. The two files are handled differently. A failure also stops at the first mismatch, so I cannot tell whether the path, the content, or both went wrong.

I will fold each file into a single Assert.Equal on a tuple of expected path and content against the returned Path and File.ReadAllText of that path. Reading through local.Path makes the check symmetric and tests what the service actually reports. The failure message then shows both values side by side. The expected values stay the same: files/a.txt with "a", and Download/a.txt with "b". No production code needs to change.